Some business-layer calls leave their database connection open on certain return paths. In this file, that means the path where Insert_PaymentLineHeader returns "1". Leaked connections exhaust the pool in long-running use.

Separately, CheckFinancialYear reports a date well after the year's end (05/04/2026 against a year ending 31/03/2025) as inside an open year. Postings could therefore land in the wrong year. The tests currently assert that wrong result.

Both should be corrected and the tests made to hold them.

The payment tests call Insert_PaymentLineHeader twice. The call with "90" returns "0", and the call with "100" returns "1". Only the return value is checked, never whether the connection was released afterwards. I'll wrap the "100" call, which takes the path returning "1", in a test helper that runs the call and fails if a connection is left open. The same wrapping goes around the other leaky calls elsewhere, such as MailToContractor, save_Holidays and the refund methods. That pins the leak to the specific call and return path rather than to a vague pool-exhaustion symptom later in the run. Each business method that fails the check needs its connection closed on every exit path, probably in a finally block. Which methods actually leak still needs a look in the business layer.

For CheckFinancialYear, the current expectation is that 05/04/2026 returns 1 for a year running 1 April 2024 to 31 March 2025. That means the method probably tests only the start bound, or tests the end bound wrongly. The fix is to require the date to fall between start and end inclusive, and only when the status is "OPEN". In that case it returns 1, and otherwise -1.

The boundary matters, so I'll add 31/03/2025, the last day of the year, and expect 1. The later date should now give -1. A CLOSED year still gives -1 even for a date inside it. The expected array grows to four entries: 1, 1, -1, -1. Date parsing must stay day/month, or 05/04 would be read as 4 May and the bounds would test the wrong days.